The feedback and logging helpers have several problems. WriteLog does not stop concurrent calls from interleaving writes to the log file. The "send logs" feature zips whatever sits in the add-in folder, not just the text logs. It also leaves the temporary zip on disk and keeps the SMTP client, message and attachment undisposed. The fallback mailer account uses a placeholder password instead of a real one. Logging should be serialized, only .txt log files should be packed, and cleanup should happen after sending. The fallback password should come from the app setting "FeedbackMailPwd".

Each of the three WriteLog overloads creates its own ReaderWriterLockSlim on every call, enters the write lock and writes. A lock that exists only for one call never blocks anyone else, so two threads logging at the same moment can collide on the same file. The fix is one static lock that all three overloads share. That lock is non-recursive by default. If anything inside the locked region calls WriteLog again, perhaps on a Sentry path, it would now throw where before it silently succeeded, so I want to check those bodies.

In the feedback-upload routine, the fallback branch sets bizMail and the account but hard-codes a placeholder password. Reading it from ConfigurationManager.AppSettings["FeedbackMailPwd"] lets deployments supply the real value. If the key is missing, the value is null and the send will fail. The surrounding catch probably turns that into rtnErrorMsg, but I should confirm that the error text is still meaningful.

For the archive, zip.AddDirectory(LogPath) packs everything under the add-in directory, which probably includes binaries and config, not only logs. I'll switch to adding Directory.GetFiles(LogPath, "*.txt") under an "EvrivoAddin" folder in the archive. The partial-upload branch gets the same "*.txt" filter on EnumerateFiles, so the "latest N" count no longer picks up non-log files that happen to sort first. Two side effects follow. Subdirectories are no longer included, and the full-upload archive layout changes from the root to a named folder. Both seem acceptable for a feedback mail.

Cleanup is the other half. The SmtpClient and MailMessage are never disposed, and the Attachment keeps a handle on zipTempPath, so the temp zip can't be deleted reliably. I'll turn both into using declarations. They are disposed when the try block's scope ends, which releases the attachment handle before the finally runs. In the finally, after DataStream is closed, I dispose the zip and delete zipTempPath if it exists. Using declarations need C# 8, so I have to check the project's language version. I also need to check where zip is declared: if it can still be null when an early exception reaches the finally, the Dispose call needs a null guard.

Tests should cover three things. Parallel WriteLog calls must produce complete, non-interleaved lines. The built archive must contain only .txt files. After a send, whether it succeeds or fails, the temp zip must be gone. In the same batch, other files fill in the English Select/Warning/Error strings and change ProRespQuotaTypeComparer's hash to match on ListOrder and TypeName, and each has a test. None of that touches this file.